Several UI tests fail or misbehave. The dividend reward text and its receive button in RewardUI now sit inside a cash container, so the old paths no longer resolve. The online-reward tier list and the reward clock start are static state that only a fresh process clears. Today only this suite's own helpers empty them, so any other test that relaunches the app inherits stale values. The slow-bag double-tap test also waits needlessly long. Every simulated launch should start with clean statics, and these tests should pass quickly and reliably.

In this suite, Start and Relaunch both call a local FreshStatics, which clears OnlineRewardPnl.LstOnlineInfo and zeroes StagePnl.RewardStartStamp before World.AtMain or w.Launch. That is the right effect in the wrong place. The shared launch routine already resets other process-wide flags such as ApplicationController.IsOpenSplash, CashUI.IsInWeb and PhoneUI.IsInWeb just before GameHost.Start. So I'm moving the two resets there. Then every launch, from any test file, behaves like a new process. Start becomes a plain forward to World.AtMain, Relaunch keeps its launch and eight-unit wait, and FreshStatics goes away. The comment above them still holds as a description of what each launch does.

The dividend test addresses RewardUI/_txtFhcs and RewardUI/_btnReceiveFhcs. Those now live under _objFhcsCash, so both paths get that segment inserted. The expected text "分红≈0.3元" and the cash assertion of 3000 stay as they are.

The fudai test sets a slow answer on "/fudai", taps two bags, then clears the delay. The point is that the second tap lands while the first request is still pending, and that exactly one extra "/fudai" request appears. I think w.Click probably advances the simulated world after each click. With a 3500 delay, that makes the test rely on a long stall for the overlap. Clicking through w.Host.Click probably sends the taps without stepping time, so both land before any answer, and a 500 delay is enough. The assertion of before + 1 requests after the two-unit wait pins down that the second tap is ignored while the first is in flight. I should confirm that w.Host.Click resolves the same paths that w.Click does.